The Webex device-capabilities job still checks for FedRAMP using connection-type names (WebexWorkspacesFedramp, WebexControlHubFedramp) that this product's ConnectionType does not define. It should decide FedRAMP from the product's own FedRAMP Webex and manifest connection types, so FedRAMP tenants reach the right Webex endpoints.

In TestDevices, isFedramp is true when the payload's connection type is WebexWorkspacesFedramp or WebexControlHubFedramp. That flag goes straight into the WebexCommands constructor along with the client id, secret and refresh token, and it picks between FedRAMP and commercial Webex. Those two names belong to a connection-type vocabulary that this product's ConnectionType probably does not have. This product's FedRAMP members are CISCO_FEDRAMP_WEBEX and CISCO_FEDRAMP_MANIFEST, so I test against those two. Another job handler computes isFedramp with the same two-type check and gets the same rename. The gateway, calendar-group and call-manager code are also being moved to the product's enum names.

The check stays a plain equality test on two members. I don't add a shared helper, because the other sites are being converted one by one and this keeps the change narrow. Non-FedRAMP types such as CISCO_WEBEX and CISCO_WEBEX_V2 must still give false. A test should build payloads with each of the two FedRAMP types and check that WebexCommands gets isFedramp true, and that a commercial Webex type gets false.